The license service code is hard to follow because several local names say the wrong thing. The two activation flags have cryptic names that hide what they mean: whether the serial already has a customer, and whether the submitted email differs from the stored one. The generated activation code sits in a variable with an unclear name. In both places where Reader, Elevator and Channel counts are merged, the "existing" and "new" count variables are filled from the wrong sources. The totals happen to come out right, but the next person to touch this code will be misled. Names should match their contents, with no change in behaviour.

In the activation path there are two booleans, cId and cEmail. The first is set when the matched serial detail already carries a CustomerID, and the second is set when param.CompanyEmail differs, ignoring case, from the stored CompanyEMail. Later, when ActivationStatus is 1, the check `!cId || cEmail` decides whether to generate and email an activation code. Reading that condition means going back to find out what each flag means, so I'll rename them hasCustomer and emailChanged. The condition then reads as what it tests. The generated code is held in varacode, which is an unclear name, and it is used in the email body format call and when assigning license.ActivationCode. I'll call it activationCode in all three places. The code itself, the email and the error fields stay exactly as they are.

The more misleading spot is the parameter merge, which appears twice: once in the activation flow and again in a second method further down. For Reader, Elevator and Channel, the code parses paramList's current value into the "new" variable (newreaderCount, and so on) and parses softParam.ParamValue into the plain one (readerCount). paramList holds the running value collected so far, and softParam is the incoming parameter being folded in, so the names point the wrong way. Anyone reading this would reasonably think the accumulated and incoming values were swapped somewhere.

I checked whether this is a real bug before touching it. The stored result is `readerCount + newreaderCount`, and addition doesn't care about order, so the total written back to paramList is the same whichever variable gets which value. Both TryParse calls fall back to 0 on a parse failure because TryParse sets its out argument to 0 when parsing fails, and that also doesn't depend on which side is which. The fix is to swap the out targets so the existing paramList value goes into readerCount, elevatorCount and channelCount, and the softParam value goes into the new* variables. This is purely about making the names true. I could instead rename the variables and leave the parse calls alone, but swapping the targets keeps the existing naming pattern (count and newcount), which the neighbouring branches also follow.

Both copies of the merge have to change together. If I fixed only one, the two methods would disagree in naming, and that inconsistency is exactly what makes people doubt correctness. The UM branch and whatever follows it use their own logic, and I'm leaving them alone because I'm not revisiting them here. Since these are all locals, nothing outside the file depends on the names. The renamed flags and code variable are only used inside the method that declares them, so a build will confirm nothing was missed.

For edge cases, the merge behaves the same when either value is blank or non-numeric (it contributes 0) and when the key is missing (the ContainsKey guard skips the branch). The activation branch still triggers when there is no customer or when the email differs, and only then.

A test should pin down the summing: when paramList has Reader, Elevator and Channel values and softParam supplies more, the merged string is the sum, and a non-numeric side counts as 0. That should be covered in both methods. The ActivationStatus path should also still return one response with ErrorCode 1 and a populated ActivationCode when no customer is attached. Those tests should pass unchanged before and after, since the goal is no change in behaviour.